The multi-select tree view control has several small but visible defects. Replacing the selected-node list through its property leaves the control deaf to the new list's refresh requests, while the old list still raises them. Key presses never reach the base class, so standard keyboard handling and KeyDown subscribers are skipped. A cancelled selection empties the list but leaves nodes drawn as selected. Range selection repaints a band sized by the control's height instead of its width. Painting leaks brushes and paths on every pass. A node that scrolls out of view can keep its active flag. All of these should behave correctly.

The NodeselectedList property setter currently just assigns the field. The control relies on the list's eRefreshTree event, handled by m_nodeselectedList_eRefreshTree, to know when to repaint. When someone swaps in a new SelectedNodeList, the old list keeps a handler pointing at the control and the new one has none. So the setter should unsubscribe from the previous list if it is not null, assign, then subscribe to the new one if it is not null. Null checks on both sides matter because the field can start out null or be set to null. I should check where the handler is first attached, probably in the constructor or field initialization. If it subscribes directly to the field there, assigning through the property later still balances out. Wherever that first attachment happens, any code that swaps lists should go through the setter, or the handler will be attached twice or not at all.

In the OnKeyDown override the method handles delete and other keys, but it never calls base.OnKeyDown(e). That means the KeyDown event is never raised for consumers, and TreeView's own keyboard handling is skipped. I will call it at the end of the try block, after the custom processing, so the existing behaviour comes first. An alternative is to call it at the top, but then base handling could move the selection before the multi-select logic runs. Calling it last is less disruptive.

When a BeforeSelect handler sets e.Cancel, the code clears m_nodeselectedList. Clearing the collection does not reset each IpdTreeNode.IsSelectedNode flag, and nothing repaints. Stale highlights stay on screen, and the flags disagree with the list. I will clear the flag on each node in the list before Clear(), then call Invalidate(). A full invalidate is simplest here because the cleared nodes can be scattered anywhere.

The Shift range selection invalidates a rectangle whose width argument is this.Height. The comment even says so, but the band should span horizontally across the control. On a short, wide control, the right side of the highlight never repaints. Both the up-to-down and down-to-up branches need this.Width, and the comment needs the same fix.

In OnPaint, new SolidBrush instances and the GraphicsPath from RoundedRectangle.ToGraphicsPath() are created per node and never disposed. That leaks GDI handles on every repaint. I will wrap the selected-background brush and path in using blocks, and the text brush too. I should confirm that ToGraphicsPath returns a fresh path each call and not a cached one, so that disposing it is correct. Other pens and brushes elsewhere in the paint method probably deserve the same treatment, but I will keep the scope to these.

Finally, when the active node is not found among the painted nodes, m_ActivatedNode is set to null but its IsActiveNode flag stays true. Code reading the flag then believes the node is still active. I will clear the flag first. For tests, several things should be checked. Swapping the list should send exactly one repaint per eRefreshTree raised by the new list and none for the old one. KeyDown subscribers should fire. A cancelled selection should leave every node with IsSelectedNode false. Scrolling the active node away should leave IsActiveNode false. The range repaint can be checked by hand on a wide, short control.